On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, numeric properties in the XML property grid store their Min and Max limits in a locale-specific format. These stored limits should always use one culture-independent number format, so XML definitions and comparisons behave the same on every system.

The Min and Max setters parse the incoming string into a double, dMin or dMax, and trace an info message when the string is not valid. They then write the value back through base.Min or base.Max with a plain ToString(). That call formats with the current thread culture, so on a German system 1.5 becomes "1,5". Anything that later reads or parses those strings with invariant rules, or writes them into XML, then sees a different value or fails to parse it. Passing CultureInfo.InvariantCulture.NumberFormat to ToString makes the stored text independent of the locale.

I still need to check how dMin and dMax are parsed above these setters. If parsing uses the current culture, formatting must match it, or a round trip on a comma-decimal locale breaks. I also need a using for System.Globalization. A test should set a comma-decimal culture, assign "1.5" to Min and Max, and assert that each reads back as "1.5".